Upload results can overstate failures. When the server returns more than one failure entry for the same position, the failed count goes up once per entry. The failed list still shows that item only once. The total then exceeds the number of items actually submitted. The counts should reflect the distinct items that failed, so that failed, success and total agree with the failed list the user sees.

In the promotion-group ("推广组") add, update and delete paths, FailedCount is set to the size of ResHeader.failures, or 0 when that is null. The loop that builds args.Failedlist nulls the matching slot in _groups. It probably guards on the slot already being null, as the crown-list code does, so a repeated position adds only one row. The raw failure count therefore disagrees with the failed list. TotalCount is FailedCount plus SuccessCount, where SuccessCount is the count of non-null _groups, so it drifts above the submitted count. The existing comment in the add path even admits this.

The fix is to take FailedCount from args.Failedlist.Count. That list is exactly the set of items that were marked failed, so the numbers line up. An alternative is to dedupe ResHeader.failures by parsed position, but that would repeat the position parsing and could still disagree with the list. The same pattern exists in the keyword, crown-style, crown common-keyword, mobile super-crown and crown-list uploaders, so they all need the same switch. The crown list's GetFailuresCount helper becomes unused and can go, and the stale comments should be reworded. A test should feed a response containing two failures at the same position and check three things: FailedCount is 1, TotalCount equals the submitted count, and a null failures collection gives 0.